DataLayers publicly exposes which layer index is currently active, even though only the class itself should ever care. Outside code can read it and become coupled to how layers are indexed. The active layer should be purely internal state, changed only by cycling, while the visible behaviour of cycling and showing layers stays the same.

Right now CurrentLayer is an auto-property with a public getter and private setter. Cycle advances it with (CurrentLayer + 1) % layers.Length and then calls Toggle(true). Update uses it to pick layers[CurrentLayer] when the layer view is enabled and the selected ability is Ability.Void; otherwise it sets the component's Current to null. Nothing in the class needs the value to be public. The smallest fix is a private field, currentLayer, sitting next to the existing private enabled field. A private property would also work, but it adds nothing over a plain field and would be less consistent with enabled.

The field starts at 0 like the property did, and the modulo keeps it in range as long as layers is not empty. Any external readers of CurrentLayer probably exist and must be found and reworked, and the compiler will flag them. A test should check that repeated Cycle calls wrap back to the first layer after layers.Length steps. It should also check that Update yields null when the view is disabled or a non-Void ability is selected.